The room-two accessory box scripts keep the name of the collider under a press in a field called `ss`. Its `check_touch` method also takes a parameter called `ss`, which hides that field. In the hairband box script, and in its sibling box scripts, you cannot tell from the name what the value means or when it is set and cleared. That makes the press/release tap logic harder to follow and easier to break. The names should say what they hold. Tap behaviour and saved accessory state must stay exactly as they are.

Today the hairband box script stores one string, `ss`. It is set to the hit collider's name when a touch begins or the mouse button goes down, and a raycast hits something. On touch end or mouse-up, if the raycast hits a collider with the same name, `check_touch` is called with that name. The field is cleared whenever the release hits something. If the release hits nothing, the stored name stays until the next press overwrites it. `check_touch` adds an `accessories_on_save` component for any non-empty name. It then compares the name against "hairband01_touch" through "hairband04_touch" and toggles the "accessories_on_hairband" PlayerPrefs value and the box objects.

The problem is readability. `ss` says nothing about what it holds. `check_touch(string ss)` shadows the field with a parameter of the same name, so inside that method `ss` means the argument, not the member. It works today, but only because the method never needs the field. A later edit that reaches for the stored press name inside `check_touch` would quietly get the argument instead.

I'll rename the field to `press_name`, because it holds the collider name captured at press time. I'll rename the parameter to `touch_name`, because it is the name of the tapped collider being handled. Keeping the two names different ends the shadowing. I considered merging the touch and mouse paths or collapsing the four near-identical hairband branches into one indexed branch, since the code plainly invites that. I'm leaving it for now: this pass should be behaviour-neutral and easy to review. The radio, headdress and guitar box scripts use the same pattern, so they get the same field rename. The guitar script also resets the field on its swipe paths before returning, and those resets need the new name too. Every read and write of the field in Start, both touch phases and both mouse handlers must switch over, or the code will not compile.

The edge cases to keep intact come from the conditions themselves. A release that misses every collider does not clear `press_name`, which the existing comment already notes. An empty name still skips the save component. The string comparisons stay exact. None of that logic changes; only the identifiers do. There is also no serialized-field concern, because the field is private. Anything that referred to `ss` by reflection or by string would still need a look, though I expect there is nothing.

A test should pin down behaviour rather than names. Pressing and releasing on "hairband02_touch" should set "accessories_on_hairband" to 2. Tapping it again should set it back to 0. A press on one collider and a release on another should change nothing. A release that hits no collider after a press, followed by a release on the pressed collider, probably still triggers the toggle, since the press name is kept in that case. The same checks apply to the radio and headdress scripts.